The code that builds request paths for the virtualization-site endpoints (networks, orgvdcs, orgvdc networks, repositories) puts escaped identifiers into interpolated strings in a different form from some other interpolations in the client. The conditional query part for subnets, for example, has to be wrapped in parentheses. I want every interpolated expression in these path templates written the same way, so adding a conditional or a format-sensitive expression later cannot break the string. Request URLs must stay byte-for-byte identical. Callers and the "URLCreated" signal must see no difference.

Today each of these methods builds `pathAndQuery` by interpolating `global::System.Uri.EscapeDataString(siteIdentifier)` directly into the hole, for example `/v1/virtualizationsites/{...}/networks`. The orgvdc networks route does the same with `orgVdcIdentifier`. The result goes through `Regex.Replace` with the pattern `\?&*$|&*$|(\?)&+|(&)&+` and the replacement `$1$2`. That step drops a bare trailing `?`, trims trailing `&`, and collapses runs of `&`. It is then signalled as "URLCreated". Escaping keeps an identifier like "a/b" inside one segment as "a%2Fb".

The output is correct. The problem is that the templates are not uniform. Where a hole holds a conditional, as in the subnets query, the expression must be parenthesized: a bare `?:` inside an interpolation hole conflicts with the `:` that starts a format specifier. So the codebase mixes parenthesized and bare holes. Anyone extending a route has to remember which expressions need the wrapping. A hole that later gains a ternary, or anything else with a colon at the top level, would fail to compile or be read as a format string.

My plan is to wrap every interpolated expression in these path templates in parentheses, including the plain `EscapeDataString` calls. I considered parenthesizing only where strictly needed, since that is what the code effectively does now. That keeps the inconsistency, though, and invites the same mistake next time. The other option is to build paths with `string.Concat` or a builder. That would restructure every method and the regex step for no behavioural gain. Adding parentheses is purely syntactic and the compiled result is the same. Nested holes should follow the same rule, so the `virtualNetworkIdentifier` escape inside the subnets conditional also gets wrapped.

Edge cases are few because the value does not change. Empty or null identifiers behave as before: `EscapeDataString` still throws on null, because I am not adding a guard. The regex, the replacement and the cancellation checks that follow stay exactly as they are. I need to apply the same form to every site path here, and probably to the vpgSettings, LTR catalog and public-cloud routes elsewhere in the client, so the rule holds throughout. I still need to look for any remaining bare holes, including the variant that uses the captured site segment without escaping.

A test should pin down that the "URLCreated" signal carries identical strings before and after. For example, site "a/b" for networks gives "/v1/virtualizationsites/a%2Fb/networks". A site and orgvdc pair with spaces should encode each part separately. A subnets call with an empty filter should have no trailing `?`, and "vn 1" should give "?virtualNetworkIdentifier=vn%201". A build that compiles and passes these shows the change is behaviour-neutral.